When a user enters a count and unit price but the line total is empty, the live calculation should fill the total as their product rounded to cents (3 × 12.345 gives 37.04). No test pins this down today, so a regression could go unnoticed.

In CalculationExecuter, the live calculation writes the total only when TotalPriceNetAfterDiscount is not user input. It sets the total to factors.CalculateProduct(true, 2) and marks it SafeByCalculation. The comment there promises two decimals, with 3 × 12.345 giving 37.04. But the bare true and 2 do not say what they control. Anyone reordering CalculateProduct's parameters could break the rounding without noticing. I will switch to named arguments, forceRounding and roundDecimals, and leave the behaviour unchanged.

To lock in the behaviour, I will add a test in ValidationCoreTests. It builds a row with count 3, unit price 12.345 and total 0, then sets the total to null. It marks count and single price as ValidatedByUser, so this is the case of user-entered factors with no total. It runs CalculateLineItemAmountRelations and asserts that the first row of "Invoice Line Items" has a total of exactly 37.04. That tests both that the empty total gets filled and that the unrounded 37.035 is rounded to cents.